Tests that check which errors the program records are flaky. A test sometimes picks up "Selmezo: " error traces written by an earlier test's background reminder thread and then fails, or reports errors it did not cause. Each test should see only the errors raised by its own run.

Right now the ErrorTrace listener adds every WriteLine message that starts with "Selmezo: " to Lines, no matter which thread wrote it. Trace listeners are process-wide. So if an earlier test left a reminder thread running, and that thread traces an error while a later test is listening, the later test records an error that is not its own.

I don't want to track down and stop every lingering reminder thread from the tests. That would reach into production threading. Instead, the listener notes the managed thread ID when it is constructed, which is on the test's thread, and drops any message traced from another thread. One edge case: a test that expects errors to be traced from a worker thread it started itself would now miss them. I should check whether any such test exists. I also add a second doc comment summary, leaving the old one in place. A separate test-only fix scrolls the new calendar's row into view, because calendars left by earlier tests can fill the timeline.